In the selection sort that orders the marked `zapisiNap` columns by payment date and then by month, the index of the earliest remaining entry is held in a variable with an unclear, hard-to-read name. Give it a short, descriptive name so the sort is easier to follow and maintain, without changing how it behaves.

The loop walks `zapisiNap` from position j. For each marked entry it compares `dataPlastane` against `tekDataPlastane`, and `mesec` against `tekMesec`, to find the earliest one. It stores that entry's index in `nay_malaklisasdata`, which starts at -1, and after the inner loop swaps that entry into position j if the index is non-negative. The name `nay_malaklisasdata` is unclear and says little about its role. It is just the index of the earliest candidate, so I am renaming it to `nayRannaIx`, which means "earliest index" and fits the Bulgarian-transliterated naming already used here (`tekMesec`, `zapisiNap`).

This is a pure rename. I keep the declaration outside the loop, the reset to -1 at the start of each outer iteration, the `>= 0` guard and the swap through `tmp` exactly as they are. The variable looks local to this method, so probably nothing else refers to it, but I will check for other uses before finishing. Behaviour is unchanged, so existing tests of the sort order by payment date and then month should pass without edits. A new test would only need to confirm that ordering.